The combo box control's SetEditable does the opposite of what it is asked: passing true makes the combo read-only, and passing false makes it editable. Separately, building the label crashes when the control has no bound data item and no label of its own. Both should behave sensibly.

SetEditable(bool IsEditable) assigns Combo.IsReadOnly = IsEditable on the dispatcher-thread path, so the meaning is inverted. The fix is to negate it. I still need to check the else branch, which marshals the call through the Dispatcher. If it calls SetEditable again, it picks up the fix. If it sets IsReadOnly directly, it needs the same negation. I should also look at any callers that worked around the inversion by passing the opposite value, because they would now flip.

In the label code, an empty Definition.Label falls back to DataItem.Definition.Label. That throws when DataItem is null, which probably happens before binding. I fall back to an empty string in that case and let the prefix and delimiter logic continue as before. Tests should pin down three things: SetEditable(true) leaves IsReadOnly false, SetEditable(false) sets it true, and an empty label with a null DataItem gives no exception and an empty label.